The hyperlink-parsing and message-box code in the installer's message window is harder to read than it needs to be. The loop that strips the %LINK: and %$ markers resets its index to zero just before overwriting it, and names the closing-marker position after the method that finds it rather than what it holds. The click handler wraps the link number in a needless conversion, and the mouse-move handler uses a throwaway variable name. The code and its comments should state their intent plainly, with link parsing, click dispatch and cursor behaviour left exactly as they are.

The parsing loop finds "%LINK:" with IndexOf, then searches for "%$" starting at nIndex + 6. It stops if that search returns something below nIndex + 6, which includes -1. It records nStart and nEnd (the closing position minus 6) and removes the closing marker before the opening one so nIndex stays valid. At the top of each pass nIndex is set to 0 and then immediately overwritten by IndexOf, so that reset does nothing and can go. The closing position is held in nIndexOf, which says how it was found, not what it is. I'll call it nLinkEnd. The comments describe it by name, including the "ab%LINK:cd%$ef" example and the note about removal order, so they must be renamed too or they will point at a variable that no longer exists.

In the click handler, LinkEventTrigger receives Convert.ToInt32(info.nLinkNum). nLinkNum is probably already an int, so the call adds nothing. Before I drop it, I still need to check the field's declared type on HyperLinkStructure and the parameter type of LinkEventTrigger. If either is not int, removing the conversion would either fail to compile or quietly change which overload is chosen. The mouse-move handler casts sender to RichTextBox and sets the cursor to Arrow. Renaming temp to richTextBox keeps the null check and the assignment the same.

None of this should change behaviour, so tests should pin down the current results. "ab%LINK:cd%$ef" should give the text "abcdef" with nStart 2 and nEnd 4. An opening marker with no closing one should stay as literal text and stop further parsing. Two links in one string should both be found in order. Clicking a link should still pass the right number to LinkEventTrigger.